The wizard only lets users step forward or back one page at a time using Next and Previous. Users want to jump straight to any page, for example from a clickable list of steps. They should always be able to go back to an earlier page. They should be able to go forward to a later page only when every page before it is valid.

The wizard now wires MoveNextCommand and MovePreviousCommand to MoveBy(1) and MoveBy(-1), gated by CanMoveNext and CanMovePrevious. FinishCommand and CancelCommand sit alongside them. Nothing lets a view jump to an arbitrary page, so a step list in the UI can't bind to navigation. I'll add a parameterised RelayCommand that takes the target WizardPage and sets CurrentPage directly. Setting CurrentPage should reuse whatever the setter already does when the page changes, which probably includes raising notifications. I'm not adding a separate jump path.

The rule lives in a CanMoveTo guard. The target must be a WizardPage in Pages, it must not be the current page, and every page before it must report IsValid. I'm checking all earlier pages rather than only the current one. That way a user can't skip past an invalid page that is neither current nor the target. Going backward stays allowed, provided the pages before the target are valid. A null or foreign parameter yields index -1 and returns false.

The views that want a step list still need updating to bind to the command. Tests should cover four cases: jumping back, jumping forward when blocked by an invalid earlier page, targeting the current page, and passing null or an unknown page.